In the login-response handler, the parsed user profile sits in a variable named readJSONString, and its raw text in reqString. Neither name says what it holds. The first even suggests a string when it is a JsonObject, and reqString sounds like request data. This makes the update-required check and the pomelo enter request hard to read. Rename them so the code states plainly that it handles the user object. Behaviour must not change.

The handler reads response["user"] as text into reqString and deserializes it with SimpleJson into a JsonObject called readJSONString. That object is stored in userProfileData and checked for "update_required". Its "id", "previous_login_token", "login_token" and "device_changed" fields are copied into reqData for the enter call. The names hide this. reqString sits right next to reqData, which really is the request payload, so the two are easy to confuse. I'll rename them to userText and user. Those names match the "user" key and fit the renames in the celebration and leaderboard parsers, where tmpStr, tmpArray and c become names that describe their content.

This is a rename only, so I change every use in the same scope and nothing else. That covers the assignment to userProfileData, the update_required comparison and the four reqData.Add calls. The JSON keys, the ToLower() == "true" test and the order of the reqData entries stay exactly as they are. I should check that no variable named user already exists in the enclosing method, or the compiler will reject the rename. No new test is needed beyond the existing login flow still compiling and sending the same enter payload.